When several validators on a ClassExtensionPoint report errors, the ValidationFailure message is malformed: the first two messages run together with no line break, and a stray line break ends up after later ones. Each validator's message should appear on its own line, with no trailing break.

The loop appends each validator's result followed by a NewLine only if errorMessage was already non-empty before this call. So the first message gets nothing after it, and the second is glued directly onto it. The second then gets a newline after it, so the text reads "AB", then a break, with a trailing break left at the end. The comment above the line describes that behaviour rather than the intended joining.

I want the separator to go before each message instead: if errorMessage already has content, prepend NewLine, then append the result. It still uses the same emptiness test. I'm keeping the string accumulation rather than collecting results and using string.Join, because the existing non-empty check that decides whether to throw stays as it is. If every validator returns an empty string, errorMessage stays empty and nothing is thrown, as before. The comment needs rewording to match. A test should pin down that two validators returning "A" and "B" produce "A", NewLine, "B", and that a single failing validator yields its message unchanged.